The console compare command's output never drops auto-generated constraint items, such as the index behind a UNIQUE constraint, from later object types. Each object therefore appears twice in the report and in the counts. Constraint-derived parts should be left out so every object is listed once.

Today the loop only feeds autoConstraintNames when the enum member name ends in "Constraints". That plural suffix probably matches none of the UpdateScriptType members, which are likely named with the singular "Constraint", so the skip list stays empty. The filter has a second fault. It collects the Title values but tests each later item's ObjectFullname against them, and those two formats need not agree. So even a filled list would probably miss, and the index created for a UNIQUE constraint still shows up under its own type.

I'll switch the suffix to "Constraint" and compare Title against Title, so an index with the same title as a constraint is skipped. JsonCompareCommand has the same loop and needs the identical fix. The dispatch still hinges on the enum member names, so any rename changes the grouping, and the comment should say that. A test should pin that a UNIQUE constraint and its index appear only once in the output.